The XML serialization helpers in our extensions class build a new XmlSerializer on every call to serialize or deserialize, whether for a single object or a list. Because they always pass a known-types array, the framework does not reuse its generated serialization code. Each call compiles and loads a fresh dynamic assembly that is never unloaded. In long-running services that serialize payment messages often, this makes every call slow and makes memory grow without bound. The helpers should behave exactly as they do now, but repeated calls with the same type and known types should stop paying that cost.

Today SerializeObject, SerializeObjects, DeSerializeObject and DeSerializeObjects each construct a serializer for typeof(T) plus the caller's knownTypes. That constructor overload with extra types is one the framework does not cache internally, unlike the plain Type overload. So each call generates and loads new serialization code, and the loaded assemblies stay resident. That is the source of both the per-call overhead and the steady memory growth. The fix is to keep the serializers we build ourselves and hand back the same instance for the same inputs.

I want a static ConcurrentDictionary in the class and a single helper that all four methods call in place of the constructor. A concurrent map is needed because these static helpers are probably called from many threads. XmlSerializer's Serialize and Deserialize methods are safe to share once the instance is built. GetOrAdd may occasionally run the factory twice under a race, which only costs an extra build, not wrong results. I'd rather not switch callers to the single-Type constructor, because that would silently drop knownTypes, which derived instances depend on according to the doc comment.

The cache key is the subtle part. Type alone is not enough, because the same T with different known types needs a different serializer. I'll build a string from the AssemblyQualifiedName of T and then append each known type's name after a separator. Assembly-qualified names keep same-named types from different assemblies apart. A null knownTypes array and an empty one produce the same key, which is fine since the two should give equivalent serializers. A null element in the array becomes an empty segment, so the key code itself won't throw. Any failure from the constructor then surfaces from the factory as before, and nothing is stored. The same types in a different order produce separate entries. That costs a duplicate serializer but is still correct, and I won't sort them.

Tests should pin down that round-trips still work with and without known types, including a derived instance registered as a known type. They should also check that repeated calls with identical arguments reuse one cached serializer, and that differing known-type lists do not share an entry. Null inputs must still return null or default(T).